When a point is picked on the map and the picker is left, the chosen radius is lost: the caller gets the location but not the radius. This happens on the back path and the menu Done path. AddPlace then shows the wrong circle size. Both exits should hand the radius back.

The picker screen has several ways to return a result. One path, near the top, puts EXTRA_LAT, EXTRA_LON and EXTRA_PLACE on the activity's own Intent and calls SetResult with Result.Ok. Its comment notes that it sends no EXTRA_RAD and no EXTRA_ORIGIN. The other path, which puts the txtSearch text as EXTRA_PLACE, also sends only place, lat and lon. So on these two paths the caller never learns the radius the user set. A caller like AddPlace, which draws a circle, probably falls back to some default. The fix is to add EXTRA_RAD from the radius field to both intents, formatted with ToString like lat and lon. I also update the comment so it says only EXTRA_ORIGIN is still missing. I am leaving the EXTRA_ORIGIN gap alone, since the callers seem to work without it.

Callers need to parse EXTRA_RAD. I should check how AddPlace reads it, and what happens when it is absent, because POIAdd may not care. The existing picker test already covers POIAdd with fab_done and AddPlace with menu Done. It should also cover AddPlace with back, and assert that the last circle on AddPlace's map has the picked radius, 30 in that test's setup.